The design section keeps its supports and anchors as drawing renderer objects instead of pile model objects. Nearly everything that touches them, including the report builders, the PILOT import, the lateral analysis checks and the default-support setup, reaches through the renderer to get the underlying pile data. The section's support list is being retyped to hold pile models, so the code that builds default helical pile supports and default anchors has to produce and fill that type. It should keep the same default geometry, stiffness, lengths, stage arrays and initial helical section as today. Otherwise the project no longer builds consistently.

Today `SetDefaultSupports` takes a list of `CylinderDrawings.PileRenderer`. When `UnitConversions.DataFileFound` is true it clears the list, adds one renderer, and fills the pile data through the renderer's `.Pile` member. It sets the type to `HELICALPILES_Type`, index 1, X, Z, S, Angle, EI and EA. It sizes IsActive, IsPrestressed and Prestress with `ReDim` to `stage`. It picks Lfree and Lfix from the unit system and adds one `HelixPile.Lsection` to `Li`. It then activates the first support for that stage. The anchor default routine just below it fills `sp.Anchors3` the same way, with a loop from 0 to 0 and arrays sized by `sp.Stages.Count - 1`.

The real need is that `DesignSection.Anchors3` is becoming `List(Of MOD_PileClass.Pile)`. Callers elsewhere are moving to that type in the same change: the report's `supportProperties`, `ConfigurePilotDesignSectionFixed`, `DrawLateralAnalysisResults` and `LateralAnalysisToBePerformed`. A method that hands renderer objects into that list, or accepts a renderer list as `ByRef`, will not compile against the new signature. In the pile model class the nested pile data sits behind `MyPile` rather than `Pile`, so every access in this module has to follow that.

I could keep the renderer and write an adapter that converts between the two. That would leave two parallel representations of a support, though, and the rest of the project is moving to the model type directly. So I will change the parameter type, the `New` expressions and the member path, and leave the values alone. Every number, the unit-system branch, the `ReDim` bounds, the `Increment` condition and the single `ActivateSupportForStages(True, True, 3, stage, stage)` call on index 0 all stay exactly as they are. This is a type migration, not a behaviour change.

One line needs care. `Section1.UpperBound` is computed from `HPs(i).Lfree + HPs(i).Lfix`, which reads the wrapper object rather than the nested pile. I am not touching it, but I need to confirm that `MOD_PileClass.Pile` exposes `Lfree` and `Lfix` at top level. It probably forwards them to `MyPile`. If those are separate fields, UpperBound would come out as zero or stale, so that still needs a look. The same goes for `Li`, `ActivateSupportForStages` and the stage arrays: they must exist on `MyPile` with the same shapes the renderer's `Pile` had.

Other code has to move in step. Anything still declaring `PileRenderer` for `Anchors3` items needs the new type, and so does anything reading `.Pile` or `.Calculation`. The report will switch to `myLoadsTrap.Segments`. Drawing code that actually renders piles probably still needs the renderer, built from the model on demand. I will search the project for remaining `PileRenderer` and `.Pile.` uses rather than assume they are all covered.

For tests, after `SetDefaultSupports` with the data file present, I want to check four things. The list holds exactly one element. Its `MyPile` carries Z of 266, Angle of 10.95, and EI and EA of 30000. Lfree and Lfix are 1.68 and 9.6 in the default unit system and 5.12 and 29.26 when `UnitSystem > 0`. `Li` has one section whose UpperBound equals their sum and whose LowerBound is 1.2. The stage arrays should have upper bound `stage`. When the data file is not found, the incoming list should come back untouched. For the anchor routine, `Anchors3` should end up holding a single pile model with Z of 325, Lfree of 1.56 and Lfix of 10.95.